The image lookup in this PlayFab data parsing calls the configured asset size `width` and its key string `widthStr`. That is misleading, because the value is a square asset-size key such as "128x", not a width. Rename these locals so readers understand what they are. Keep behaviour identical and match the naming used for icon lookups elsewhere in the PlayFab code.

This block reads `Config.SharedConfiguration.Instance.AssetSize`, appends "x", and uses the result as the key into the "image" dictionary to pick `imagePath`. Both the int and the string are named as widths. The key is really an asset-size tier, and the icon code in the more-games handling already says `assetSize` for the same config value. The naming mismatch is the only problem. The logic itself is fine.

I will rename the int to `assetSize` and the string to `sizeKey`, and update the `TryGetValue` call to match. I'm not touching the unchecked `as` cast on `image_obj` or the `(string)` cast on `selected_obj`. That keeps this a pure rename with the same lookup key and the same fallthrough when the key is missing. Other files are getting similar local renames in this cleanup, such as `x_obj` and the lambda parameters, so I'm keeping each edit local. No test needs to change. A test that parses an image dictionary with a "{size}x" entry should still yield that path.